Calling `BuffStackEntryExtension.GetCasterStatSum` from managed code does not work. Its native method handle is declared but never filled in. The same is true of every field and method handle on its nested closure type, `<>c__DisplayClass0_0`, including `type`, `<>9__1`, the constructor and the two lambda bodies. Any call or field access therefore goes to the runtime with an empty pointer. The wrapper should resolve all of these handles against the native `De.InGame.dll` types before first use, so that summing caster stats over buff stacks works from mod code.

Today `BuffStackEntryExtension` holds a `private static readonly IntPtr` for the `GetCasterStatSum` method info, and nothing ever assigns it. The nested `__c__DisplayClass0_0` is in the same state. It declares readonly pointers for its `type` field, its cached `<>9__1` delegate field, its `.ctor`, `<GetCasterStatSum>b__0` and `<GetCasterStatSum>b__1`, and it has no code that sets them. The `type` property and any invoke helpers built on these pointers will hand zero to the IL2CPP runtime. The outer class also has no stored native class pointer for anything to resolve against.

Because the fields are `static readonly`, a static constructor is the natural place to assign them. It also ties resolution to first use of the type. I add a private `NativeClassPtr` on the outer class. Its static constructor looks up `BuffStackEntryExtension` in `De.InGame.dll` with an empty namespace, runs `il2cpp_runtime_class_init`, and resolves `GetCasterStatSum` as non-generic. The signature is `System.Single` returning from `BuffStackEntry[]` and `GameCommon.Enum.EStatType`.

The closure type gets its own static constructor. It resolves the nested type through the parent's `NativeClassPtr` with `GetIl2CppNestedType`, using the exact name `<>c__DisplayClass0_0`, as the existing summary comment warns. It stores the result in `Il2CppClassPointerStore<__c__DisplayClass0_0>`, initialises the class, and then fills in the two fields and three methods. I resolve through the parent rather than looking the closure up by a flat name, because nested types are reached through their declaring class. A nested type can read its outer class's private static, so the outer pointer can stay private. Touching `BuffStackEntryExtension.NativeClassPtr` from the nested constructor also forces the outer constructor to run first, so the ordering holds.

The edge cases are all string matches. The empty namespace, the array spelling `BuffStackEntry[]`, the fully qualified enum name, and the compiler-style member names `<>9__1` and `<GetCasterStatSum>b__0`/`b__1` must match the native metadata exactly, or lookup fails. Other extension classes need the same treatment, such as `StringExtensions`, `UnityEventExtensions` and `ContainerBuilderExtensions`. Some of those also need `using` directives for `Il2CppInterop.Runtime` and its arrays namespace, and this file's imports still need a look for `IL2CPP` and `Il2CppClassPointerStore`. A test should load the game assembly and assert that both class pointers and every method and field pointer are non-zero. It should then call `GetCasterStatSum` on a small array of buff stacks for one `EStatType` and check the summed value.